Channels that the service client code builds by hand, over HTTP, named pipes and TCP, cannot round-trip polymorphic payloads. When an operation returns or accepts a derived type that the contract does not declare statically, serialization fails on the client side, because these factories are built without any endpoint configuration and so never get the known types the service expects. Every programmatically created channel should serialize and deserialize those derived types the same way the service does, whatever the transport. That way callers do not hit serialization faults that depend on which channel path they happen to use.

Each channel-creation path in this services class builds a ChannelFactory with no endpoint configuration. It assigns the binding, sets Contract.ContractType to typeof(TChannel), and for the pipe and TCP paths calls SetMaxItemsInObjectGraphValue on the contract's operations before it sets the address and calls CreateChannel. Nothing in that sequence tells the DataContractSerializer about the extra known types. Config-based factories would get them from the serializer behaviors or declared types in config, but these hand-built factories do not. So derived types fail at serialization time.

I want one shared step that adjusts the contract's operation behaviors so the serializer carries the known-type list, and I want it called in every factory path. I am putting it in a small operation-behavior helper, KnownTypesSerializerOperationBehavior.Apply, that takes the ContractDescription. The alternative the code suggests is to tack known types onto each operation's Messages inside SetMaxItemsInObjectGraphValue. But the HTTP path deliberately skips that method and leaves MaxItemsInObjectGraph at its default, so mixing the two concerns would either miss HTTP or change its limits. Apply has to run after ContractType is set, because the operation descriptions only exist once the contract type is assigned. It also has to run before CreateChannel, since the behaviors are read when the channel is built. Apply should probably replace or reconfigure the existing DataContractSerializerOperationBehavior rather than add a second one, and it must keep any MaxItemsInObjectGraph value already set, whichever order the two calls run in.

The helper class itself and its known-type source still need writing, and I need to check whether the service host applies the same list so both ends agree. A test should build a channel through each path, pipe, TCP and HTTP. It should assert that every operation carries the behavior with the expected known types, and that the pipe and TCP paths keep their raised MaxItemsInObjectGraph.